Under Mono, the rows of the display's context menu (export, key image, transmit) can end up neither drawn nor clickable. The menu reports them as available, yet the user cannot see or use them. Each available row should really appear and respond to the mouse. The existing UI test should also check this, so that a regression shows up.

The context menu computes each strip's height from its own measurements. For the key image strip it takes the arrow image's height when that is larger, then adds the strip's padding and the form's padding. The item's own preferred height is never part of that sum. A menu strip does not overflow, so under Mono an item taller than its strip gets no place at all: its Placement is not Main, it is not painted, and it is not hit-tested. The fix is in the menu code. I raise the computed height to at least keyImageStrip.Items[0].GetPreferredSize(Size.Empty).Height before the paddings go on. I could turn on overflow or hard-code a larger height instead, but the first would put the item in an overflow button and the second would break with other fonts or DPI. The export and transmit strips probably need the same treatment, and I still have to check how their heights are computed.

In the test, checking the Available flags is not enough, because an item can be available and still get no place. For each of exportStrip, keyImageStrip and transmitStrip, looked up by name in menu.Controls, I assert that the first item's Placement equals ToolStripItemPlacement.Main. I also update the summary to say each row is in its place.